Now that JPK_V7M/JPK_V7K declarations are handled alongside the VAT-7 forms, the part that builds the ORD-ZU suffix for a declaration's title names its VAT-7 and VAT-7K schema classes by short names only (VAT_7v20, VAT_7Kv14 and older). With the JPK schema namespace also in play, those short names can no longer be trusted to point at the VAT-7 schema classes. I want each branch to refer unambiguously to the intended VAT declaration class, so that the code builds and every declaration version still gets the same suffix as before.

Today the suffix logic is a chain of type tests. A DekVat7FormJPK_V7x object gets " ORD-ZU" outright. For each VAT schema version in turn (VAT_7v20, VAT_7Kv14, VAT_7v19, VAT_7Kv13, VAT_7v18, VAT_7Kv12, VAT_7v17, VAT_7Kv11), the declaration is cast to that version's Deklaracja. If Zalaczniki and Zalacznik_ORDZU are both non-null, s becomes a space followed by the attachment's Naglowek.KodFormularza.kodSystemowy. Otherwise s stays empty. Each branch names its type by a bare identifier like VAT_7v20.Deklaracja and relies on whatever using directives and enclosing namespaces are in effect to resolve it.

The JPK_V7x wrapper imports both pl.gov.briletec.JPK and pl.gov.briletec.VAT. That is probably where the trouble comes from. Once the JPK schema namespace sits next to the VAT one, a short name such as VAT_7v20 could become ambiguous, or resolve to something other than the VAT-7 schema class, depending on what the JPK namespace and this file's own imports contain. I haven't confirmed exactly which identifier clashes. Either way, a bare name here is fragile, and an ambiguity would fail the build for the whole chain.

The fix I want is to write the full namespace, pl.gov.briletec.VAT, in every is test and every as cast. The code offers other routes. I could add alias using directives at the top of the file, or reorder the usings so the VAT namespace wins. Reordering does nothing for C# name resolution when two imported namespaces offer the same name, so it isn't really a fix. Aliases would work, but they add eight new names that a reader has to map back. They also keep the file dependent on its header staying in sync with every new schema version. Full qualification is longer, but it is local and explicit, and a new version branch can be copied from an existing one without touching the imports. It also leaves the rest of the file's name resolution exactly as it is.

Behaviour must not change. The branch order stays the same, and the JPK_V7x test still comes first. That matters because the JPK wrapper derives from DeklaracjaVAT7, so I don't want an earlier, broader test catching it. The null checks on Zalaczniki and Zalacznik_ORDZU stay as they are, so a declaration without the attachment still yields an empty suffix, and an unknown declaration type falls through with s unchanged. The hunk ends at the VAT_7Kv11 branch. If the chain continues past it with more short-named versions, those need the same qualification.

Beyond this chain, other places in the project that name VAT schema classes by short name may hit the same clash if they import the JPK namespace. I still need to look at them, along with the factory in DeklaracjaVAT.Generuj, which the JPK wrapper falls back to for non-JPK codes. I'll leave the using directives of this file as they are unless the build shows a further conflict.

A test should pin down the mapping for each version. A VAT_7v20 (and likewise each older VAT-7 and VAT-7K) declaration with an ORD-ZU attachment should produce a space plus that attachment's kodSystemowy. The same declaration with Zalaczniki null, or with Zalacznik_ORDZU null, should produce an empty suffix. A DekVat7FormJPK_V7x instance should produce " ORD-ZU". Compiling the project with both the JPK and VAT namespaces imported is the other half of the check.